In the reset branch of Menu, the saved language value sits in a local named `Language`. That name looks like a type or property and clashes with the "Language" pref key and with `LanguageBase`. Rename it to follow local camelCase naming so the reset code reads clearly. Behaviour stays the same.

In Menu's reset path I read the "Language" int, the "SoundOn" string and the "review_v2" string before `PlayerPrefs.DeleteAll()`, then write them back, and finally call `LanguageBase.SetLanguage` with the saved language. The int sits in a local called `Language`, with PascalCase and no space before the equals sign. Next to `LanguageBase` and the pref key of the same name, it reads like a type or a member rather than a local. I'm renaming it to `language` in its declaration and in the `SetLanguage` call. Both uses are inside this block, so nothing else in the file depends on the name.

The same cleanup touches other scripts too, such as `arr` in ShowGrade, `UI_learbtn` in UpgradeSkill, and a cost variable there that is really experience. So I'm keeping this edit to the one confusing name. `SoundOn` is also PascalCase, but I'm leaving it for now so the change stays small. The pref keys and their order around `DeleteAll` stay exactly the same, so no test should see any difference. A check could still confirm that a reset keeps the language setting.